PostToCourse creates and disposes its own garnoRen.cyriNix.brireNix service inline, while the class already has a helper that owns that service lifetime. That helper only accepts calls returning a DataSet. Course-service calls should share one lifetime-management path, whatever their return type.

Right now the private CourseService helper takes a Func<brireNix, DataSet>. It news up the service inside a using block and runs the call. That is probably why PostToCourse, whose service call returns a bool, repeats the using block itself instead of going through the helper. If I keep that duplication, each non-DataSet call keeps its own copy of the disposal pattern, and any future change to how the service is built or cleaned up has to be made in several places.

I'd rather make the helper generic, CourseService<T> taking Func<brireNix, T>, than add a second bool-specific overload. Existing DataSet callers should infer T = DataSet and need no edits, though that is worth confirming when it compiles. A test should check that PostToCourse still returns exactly what the service's PostToCourse returns, for both true and false.